On desktop, the chat dialog's assembly isn't owned by its desktop composition, and its layers must stack correctly: base root, call overlay, scrim, with the chat sheet drawn above the scrim so it stays visible and clickable. This should match how the other desktop sheets are now built.

Right now the desktop composition for this view only reports its Kind and animates v.Chat with the shared SheetIn slide in AnimateIn. It has no say in how the view is built. The events, settings and other desktop compositions are taking over their own mounting, so this one should too. UI Toolkit draws later children on top, so the order is what matters. I want the root mounted first, then the call overlay, then the scrim, and only after that the chat element, created as "sheet gp-sheet kdlg-chat", filled by the host and added to v.Root last. If the chat were added before the scrim, the scrim would cover it and take its clicks.

I'm keeping the pieces that only the host knows, MountRoot, AddCallOverlay, AddScrim and FillChat, behind the host interface. The composition just fixes the order and the sheet's classes. The host interface probably needs those members and a settable Chat, and the other platform compositions need their own Mount. Mount has to run before AnimateIn, because AnimateIn reads v.Chat. A test should check that after Mount, Chat is the root's last child, comes after the scrim, carries those classes, and is the same element AnimateIn slides.